The menu test for opening Home from the stage map still requires that pressing Escape on that Home screen quits the game. That exit is not behaviour we want to lock in. The test should only cover Home opening from the stage map and returning to the chooser.

Today the test clicks, waits, taps Bt_Home and checks that "screens: Home" is listed. It then taps Bt_Challenge and expects "chooser: stage map". After that it taps Bt_Home again, presses Escape and asserts run.Quit. That last step ties the test to Escape quitting from a Home screen reached through the stage map. This is an exit path we do not want to promise, and it would break the test if Escape on Home were ever changed to do something else.

I would rather drop the Escape and Quit steps than rewrite them to expect some other Escape result. Nothing in this test pins down what Escape should do instead, and guessing would just lock in a different behaviour. The existing checks already cover what matters: Home opens from the stage map, Bt_Challenge returns to the chooser showing the stage map, and run.Errors stays 0. I would rename the test to match, since its name still mentions Escape quitting. No production code needs to change for this.